Creating the SharePoint admin identity mishandles its token. The token from GetSharePointAdminToken leaks when LogonUser overwrites the handle. After a successful logon the token is closed even though it is still handed back. The returned identity should stay usable, and nothing should leak.

Right now CreateSharePointAdmin fetches a token from GetSharePointAdminToken into spPtr. The LogonUser out parameter then overwrites that handle, so the first token is never closed. The finally block closes spPtr whenever it is non-zero, but the comment there says its value is still returned below. So on success the caller gets a handle that is already closed. This is the same ownership mistake the SharePointHelpers methods make by disposing the SPSite and SPWeb they return.

I want to close the first token right after fetching it, since only the handle LogonUser writes matters afterwards. In the finally block I want to close spPtr only when result is false, which is probably LogonUser's return value. On success the caller then owns the handle. The failure path still cleans up, and a zero handle is skipped. A test should check that a successful call yields a working identity. Callers of this method still need a look to confirm they release what they now own.